The `GetId` methods on the Ebx classes are cluttered with explicit casts between `CString` and `string`. These casts hide the simple fallback logic and are written inconsistently from class to class. I want them tidied up so every class reads the same way. The returned ids must stay exactly as they are today.

Today `GetId` casts `__id` to `string` before comparing it with the empty string. In most return branches it also wraps the result in `CString`. That result is either the namespace from `EbxClassMetaAttribute` joined with `GetType().Name`, or the type name alone. Some classes already return `GetType().Name` with no cast, so a `string` evidently converts implicitly to `CString`. The other casts are therefore likely redundant, and I want to drop them in every class so the generated code is uniform. I am not adding a helper or a shared base method, because each class keeps its own virtual `GetId`.

The comparison `__id == ""` is the edge I need to confirm. `CString` probably overloads `==` against `string`, or converts to it implicitly, but I still need to check which path the compiler picks. I also need to check how a null or unset `__id` behaves. A test should pin down three cases. With `DisplayModuleInClassId` on and a non-empty namespace, the id is "Namespace.TypeName". Without the flag or the namespace, it is just the type name. A stored non-empty id comes back unchanged.